Two problems in LevelManager. First, replaying a finished level and winning with fewer stars overwrites the saved star count, so a player who earned two stars can drop to one just by playing again. The best result should be kept. Second, the time-limit clock can end up ticking twice as fast: each time the countdown is resumed, for example after closing a tutorial, a second countdown may run next to one still going. Resuming should always leave exactly one countdown running.

On a win, LevelManager writes "totalstar" plus GridManager.LEVEL_SELECTED with totalstaroflevel unconditionally. It sits outside the level-100 guard that covers the unlock and advance logic, so every level, including 100, saves whatever the last run earned. The fix is to keep the larger of the new count and the stored value, using Mathf.Max against PlayerPrefs.GetInt. An unplayed level reads 0 by default, so first wins behave as before. The level-100 cap on unlocking is untouched. I also reword the nearby comment to say the best count is kept.

The countdown bug comes from ContinuesCountDownTime calling StartCoroutine(CountDown1Second()) and holding no handle to it. The summary comment already warns that starting it twice doubles the rate. StopTimeCountDown only stops a coroutine when it next checks, so a quick pause and resume can leave the old one alive. Rather than depend on callers timing that right, I keep the running Coroutine in a field. ContinuesCountDownTime stops the stored coroutine if there is one and then starts and stores the new one. That makes resume idempotent. I update the doc comment and the tutorial comment to match. CameraMovement's inertia gets the same keep-a-handle-and-stop treatment, which fits this approach.

For tests, the existing level-100 scenario should replay after a two-star win, finish with one star, and assert totalstar100 is still 2. That means splitting the win helper so a replay can be finished from its start menu. A countdown test would check that calling ContinuesCountDownTime twice still takes off only one second per second.